Two timing bugs in Stopwatch and one substitution bug in StringMacro. When a stopwatch is restarted, time paused during its earlier run is subtracted again. Calling Continue on a stopwatch that is already running adds a huge bogus pause. StringMacro.Replace treats the macro name as a regex and "$" in the value as a substitution token, so odd names or values give wrong output. All three should behave literally and correctly.

Start sets _Start_Time, clears _End_Time to MinValue and marks the stopwatch running, but it never resets _Paused_Time. Any pause from a previous run is therefore carried into the new one and subtracted again. Resetting _Paused_Time to zero in Start fixes this. Continue always adds Now minus _End_Time. When the stopwatch is still running, _End_Time is DateTime.MinValue, so the "pause" spans centuries. I guard that addition with !Is_Running rather than checking _End_Time against MinValue, because the running flag is what actually means "there is no pause to count". The early return above stays as it is. Tests should cover: restart after a paused run reports only the new run's time, and Continue while running leaves elapsed time unchanged.

For StringMacro.Replace, the name is spliced into a regex pattern and the value is used as a replacement string. I escape the name with Regex.Escape and double every "$" in the value. That keeps Regex.Replace and the way replacements accumulate on _Replaced. A plain string Replace would probably also do, but escaping keeps the change small. Tests should use a name containing "." or "+" and a value containing "$1".